The ProcessService partial class has drifted out of step with the session and worker model around it and no longer builds cleanly. The constructor wires up its worker and notification service under unclear short names, the teardown unsubscribes from a different field, a fault handler the constructor subscribes is missing, and the active-sessions snapshot filters on an abandoned flag rather than the session state. I want the class consistent again, so that a faulted acquisition fails its run and the snapshot leaves out every ended session.

Right now the constructor stores the acquisition worker and the notification service in fields named `ico` and `idx`. It is unclear what those names stand for. It then subscribes `OnAcquisitionRecorded` and `OnSessionFaulted` on `ico`. The teardown in another part of the class unsubscribes through `acquisitionEvents`, so subscribe and unsubscribe do not obviously refer to the same object. I also cannot find an `OnSessionFaulted` member to back that subscription. `GetActiveSessionsSnapshot` filters on `session.Context.Abandoned`, which probably no longer matches how `DaqSession` reports that a session has ended. Sibling code already uses `State`, `ImportedAt` and `IsCompleted`.

I'm renaming the fields to `dataAcquisitionWorker` and `notificationService` and pointing the teardown at `dataAcquisitionWorker`, so one field is used both to attach and to detach. I'm adding `OnSessionFaulted` next to `OnAcquisitionRecorded`. It takes the sender-and-args event shape and starts `HandleRunFailureAsync(e.SessionId, e.Cause)` without awaiting it, because the worker raises the event from its own loop and should not block on run teardown. The catch is that exceptions from that task go unobserved. I still need to check whether `HandleRunFailureAsync` logs and contains its own errors.

For the snapshot I'm excluding sessions in `Completed`, `Aborted` or `Failed` state. That means `Held` and `Saving` sessions still count as active, and I think that is right, since a saving run has not finished. The list is still copied before wrapping. Tests should check these things: terminal-state sessions drop out while held, running and saving ones stay; raising `SessionFaulted` on the worker drives the run to failure with the given cause; and after teardown, worker events no longer reach the service.